The readxml methods of our SDT classes all follow the same pattern, but each one names its reader-status local differently: sStatus here, and sIsSuccess, Count or tmp in others. Some of these names are misleading. The value is not a boolean, and it is not simply a count. It is a status where a positive value means reading continues, and zero or a negative value means a failure and where it happened. I want every readxml to use one shared name that says what the value is, so the classes read alike and can be searched and compared. Behaviour must not change at all.

In this class, readxml keeps a short called sStatus. It starts at 1 and is overwritten by oReader.Read() once we enter a non-simple element. It keeps the while loop alive together with the closing-tag test, and it gates readOk = 1 inside each of the six field branches: ResultGuid, StepOrd, StepDesc, StepResult, StepTimeElapsed and StepType. Each branch reassigns it from the next Read(). When no branch matched, it is set to nOutParmCount * -1, and finally it is returned. The logic is fine. The problem is only the name, and how it differs from the sibling classes.

Those siblings do exactly the same thing under sIsSuccess, Count and tmp. sIsSuccess suggests a yes/no flag, and Count suggests a tally of children. Neither is right. The value mixes the reader's own result with an error position taken from nOutParmCount. Someone comparing two of these methods has to translate between four names before they can see that the code is identical. A single name that marks the value as a read/error status removes that friction. I'll use GXSoapError everywhere, because the failure path already writes into context.sSOAPErrMsg and the value really is what a SOAP caller checks for errors.

I could go further and pull the loop into a shared helper, since every class repeats it. But the branches assign class-specific fields, and some classes check NodeType != 2 and NamespaceURI while this one does not. A helper would either flatten those differences or need callbacks, and either way it risks changing behaviour. A pure rename gets the consistency I want with no semantic risk, so I'm keeping the change to that.

The care needed is mechanical. Every occurrence has to move together: the declaration, the first Read(), the loop condition, the `> 0` check and the reassignment in each of the six branches, the negative assignment on failure, and the return. Missing one would either fail to compile or leave a different variable quietly shadowing the status. Comments that mention the old name by spelling need updating too. In this file they speak of "status" generically, so they can stay, but at least one sibling comment refers to Count by name and must follow the rename. I should also confirm that no class involved already has a field or property named GXSoapError that the local would shadow. That probably isn't the case, but it needs a look. The remaining classes I haven't opened yet get the same treatment.

Nothing observable should move. A self-closing element still returns 1. An unknown child still appends "Error reading " plus the tag name to sSOAPErrMsg and returns the negated element count. StepOrd still truncates through the int cast. StepResult is still narrowed to short.

Tests should pin that down, not the name. Reading a well-formed element should populate all six fields and return a positive value. An empty self-closing element should return 1 and leave the fields alone. An element whose second child is unknown should return -2 and append the error text. A StepOrd of "12.7" should come back as 12. Running the same cases against the sibling classes gives confidence that the rename was complete and purely cosmetic.